The dispatcher's monitored-groups screen goes wrong in several ways. An outgoing call event does not reach the tile of the group it belongs to. The list of non-monitored active group calls stays empty or stale after monitoring changes. The monitor grid can be built a second time when the form is set up again. Events should reach the correct tile, and the non-monitored view should stay current.

Today the dispatch method runs PerformPreTask and then finds the target tile by comparing each control's ControlIndex with details.m_nPositionIndex. An outgoing call event carries only its group ID, so its position index probably never matches any tile, and the update is dropped. To fix this, I look up the position from the group ID through the DB interface's IsGroupMonitored before the lookup, and only for TGSCallEvent. Other events already carry their index, so I leave them alone. I look this up on every outgoing call event and do not store a group-to-tile map, because tiles get added and removed and a cached map could go stale. If a group is not monitored, the lookup result matches no tile and SingleOrDefault returns null, which the existing null check already guards. I still need to confirm what IsGroupMonitored returns for an unmonitored group.

The non-monitored grid hardcodes m_nTotalRecords to 0, so it never shows rows. It should take its count from CallNotificationDataRetreiverCount and refresh. I call _uiInterface.UpdateNonMonitorView after each post-task and after a group is added, so moving groups in and out of monitoring refreshes it. The setup path calls AddMonitorGroupControls unconditionally, so I guard it on an empty control list to avoid duplicate tiles. I also drop the empty RETRIEVE_MONITORLIST case, and I will correct the audit text so it reports PositionIndex instead of Priority. Tests should check three things: an outgoing call updates the tile that monitors its group, repeated setup leaves a single set of tiles, and the non-monitored row count follows the DB count.